Main menu tests are about to be written, and they will be cluttered. Each test taps a button and then waits, presses back and then waits, or reads a text mesh or sprite name by path. Today every one of these needs several verbose lines. The test helpers should make each step a single readable call, so the menu flows read clearly.

The harness has a plain Tap(path) that asserts HostInput.Tap succeeded. It also has Find<T>(path), which looks up a component through Engine.Lookup. The menu tests I'm writing tap a button and then need the scene to advance, usually for a fraction of a second and sometimes a few seconds while transitions play. They press the Escape key to go back. They also check a tk2dTextMesh's shownText or a tk2dSprite's spriteName. Spelling each of these out inline would bury what the tests are actually checking.

I'll add an overload, Tap(path, seconds), that calls Tap and then Engine.RunSeconds. It should be an overload and not a new name, so a tap stays a tap in the tests. I'll also add Back(seconds), which applies a HostInput with action "key" and the argument "Escape", then runs the clock. It doesn't assert anything, because a key press has no target to miss. Text and SpriteName are thin wrappers over Find, so a wrong path fails on a null component. The tests themselves exercise these helpers.